The HML table maker builds each cell from the raw per-cell file contents, even when processed cell data is available, so those edits never reach the output. Separately, the closing TABLE tag is left out unless suhview is set, which produces unterminated tables. Generated documents should use the processed cell content and always close the table when the t3 templates are not appended.

In the cell loop, nowcell always gets cellfile_list[k], so anything put into cell_data never shows up in the output. I want to use cell_data[k] whenever cell_data has entries and fall back to cellfile_list[k] when it is empty, so callers that never fill cell_data keep working. The risk is an index mismatch: if cell_data is non-empty but shorter than cellfile_list, indexing by k throws. I assume both lists line up per cell, but that still needs a look where cell_data is filled.

Further down, "</TABLE>" is appended only when suhview && !sisuview. The comment says the closing tag belongs here exactly when the t3 pieces are not appended, and that depends only on sisuview, so I drop the suhview condition. A test should check one closing tag when sisuview is false (suhview either way), none when it is true, and that cell text comes from cell_data when it is present.